Deleting several selected custom sound-speed entries at once removes the wrong rows. After the first removal, later selections point at different entries in the range and speed arrays. Every selected entry, and only those, should be removed from the saved configuration.

Today btnDelete_Click walks SoundSpeedEditViewModel.Instance.SoundSpeedInfos from the front and asks for confirmation for each selected item. For each one it removes the entry at Order - 1 from both the range and speed arrays and rewrites the file. Once an earlier entry is gone, everything after it moves down one slot. A later item's Order - 1 then names its neighbour, or runs past the end. I could renumber Order after each removal, or collect the indices and delete them in descending order. The smallest fix is to visit the items last-first. Removing a later index never disturbs an earlier one.

I'll use Enumerable.Reverse, which needs System.Linq. It buffers a copy, so if the loop probably also touches the collection, enumeration is not upset. The fix relies on Order rising with position in the collection; I still need to check that. A test should select the first and third of several entries, confirm both, and check that exactly those range and speed values are gone from the file.